On machines whose locale uses a comma as the decimal separator, such as German or French, the profile JSON writes the music and sound volumes as values like "1,0". That output is invalid JSON, so the saved profile can't be parsed back. Volume values need to serialize the same way under every locale.

When PlayerProfile2 builds its JSON string, it formats MusicVolume and SoundVolume with ToString("#.0"). That call uses the current thread culture. Under a comma-decimal locale it produces "1,0" or ",5". The comma then reads as a field separator, so the JSON breaks on reload. The fix is to pass CultureInfo.InvariantCulture to both calls and keep the "#.0" pattern. Values stay "1.0", ".5" and ".0", exactly as under an en-US culture. I'll also update the comment so it says the separator is always ".", and add the System.Globalization using. I'm not changing the process-wide culture, because that would affect unrelated UI formatting.

The leading-dot forms like ".5" and ".0" remain, and they are not strict JSON. Whatever reads this profile back probably tolerates them, but that needs a look, along with whether the parser itself is culture-sensitive. A test should run the serializer under de-DE and assert that the volumes appear as "1.0" and ".5".